Two things in the user info manager break once data grows past the simple cases. Level ids of the form "world_level" are only read correctly when the world and level numbers have the same number of digits. Something like "1_12" or "12_3" either gives the wrong level or throws while the current world and level are picked from the player's items. Separately, a player name containing characters such as a quote, ampersand or angle bracket is written raw into the save file's player element, which leaves the XML malformed. Both should work for any id and any name, without changing the save format.

The level-id parsing appears in two places in this class. One finds the highest world and level. The other reassigns `ls` and `ws` as it walks the included items. Both get the underscore position `pos` from `item.id.ToString()` and then compute the substring bounds from `s.Length - pos`. The level is read from index `s.Length - pos` for `item.id.Length - (s.Length - pos)` characters. The world is read as the first `s.Length - pos - 1` characters. The comment's worked example, "1_3", comes out right. That is a coincidence: the start index matches `pos + 1` only when the string length is `2*pos + 1`, meaning both halves have the same number of digits. For "1_12" the level start lands on index 3 and yields "2", and the world length is 2, so it yields "1_" and `Convert.ToInt32` throws. For "12_3" the level substring is "_3" and that throws too. So any game with ten or more levels per world, or ten or more worlds, hits this.

The fix is to split on the underscore directly. The level is everything after `pos`, from `Substring(pos + 1)`, and the world is everything before it, from `Substring(0, pos)`. I'm not keeping the length arithmetic and patching its bounds. It encodes the wrong idea of where the separator sits, and a correct version of it would reduce to these same two calls anyway. `Split('_')` would also work, but it allocates an array and behaves differently if an id ever holds a second underscore. Indexing off `pos` keeps the existing structure and the existing `IndexOf`. Every occurrence has to change together, including the redundant reassignments inside the `ws > environmentSelected` and `ws == environmentSelected` branches of the second block. Otherwise one path would still throw on multi-digit ids. The comment above the first block also needs rewriting, because it describes the old arithmetic.

The name problem is in the string that builds the `<player ...>` element. Every attribute value is concatenated as its `ToString` text, and the comment says so plainly: no escaping. Most of those values are numbers, booleans or dates, so they can't contain XML metacharacters, but `playerInfo.name` is user-chosen text. I'll pass the name through `System.Security.SecurityElement.Escape`. That turns `<`, `>`, `"`, `'` and `&` into entities, and it is available without adding a dependency. The attribute name and position stay as they are, so the file format doesn't change, and the comment will say the name is now escaped. A null name still concatenates as an empty string, as before. I still need to check the loading side. If it reads the file with a real XML parser, the entities decode back to the original name. If it picks attributes out with string searches, it would need to unescape, or it would return the entity text.

I'm leaving the other attributes alone. Escaping the date strings too would be harmless, but their format is controlled by the code, and widening the change there isn't needed for this problem.

A test should pin down both halves of the id split for "1_3", "1_12", "12_3" and "10_10", checking the selected world and level after each parse path. For the name, a test should write a player named with `&`, `<`, `"` and `'`, confirm the output parses as XML, and confirm the name round-trips unchanged through save and load.